The Huissier's chase logic and body animation rely on bare numbers: a strike origin offset of 0.7 m above the body, a 3 m "close but unreachable" radius, a 3 s give-up delay, and a -0.5 model offset that has to match the rigidbody's size. These values are scattered and can drift apart from the shared geometry and reach settings. The behaviour should come from the same shared definitions as the rest of the code.

In the anger chase, inReach currently calls Reach.CanStrike from erb.transform.position plus Vector3.up * 0.7f. The unreachable timer resets when the distance d is at least 3 m or the target is in reach, and the anger ends with "can't reach" once unreachT goes past 3 s. Separately, the pose code puts the model at -0.5 + bob, which only works while the rigidbody keeps that exact height. Each of these literals is a copy of something that belongs elsewhere. If the collider is resized, or the reach tuning changes in Reach, this class silently falls out of step. I'll use StrikeOrigin for the strike start point, Reach.UnreachableNear and Reach.UnreachableTime for the timer, and PrefabBuilder.RigidbodyHeight for the model offset.

I need to make sure Reach exposes the two constants and PrefabBuilder exposes RigidbodyHeight, and that StrikeOrigin exists on this class. StrikeOrigin should still resolve to the body position plus 0.7 m up, so other strike checks can share it. The values should stay at 3 m, 3 s and 0.5 so behaviour is unchanged. The d < 1.8f and 2.4f reach limits stay as they are.

A test should pin three things. A target held within 3 m but unreachable drops the anger after just over 3 s. The timer resets at 3 m or more, or whenever the target is in reach. The model's resting local y equals the negative rigidbody height.